The batch calculation action for storm/sewer scenarios no longer builds against the current framework. It still uses older names in three places: a notification level, a docking-pane type and a domain element type. Those members are no longer available under those names, so the calculation actions assembly fails to compile. It needs to build again with no change in behaviour. The GVF-rational-with-pond-maker error must still be raised. The end-of-batch warning must still appear when such errors exist. The notification pane must still open, and design runs must still refresh conduit descriptions.

This action runs scenarios in a batch. If a scenario asks for GVF rational while IsPondMaker is set, the action raises a CalculationUserNotification. It briefly turns AutoRefresh back on so the message shows at once, then restores the old value. After the batch, it walks the UserNotificationManager elements and shows the "BatchRunHasErrors" warning on the first one whose level matches. If any notifications exist, it asks the docking manager to show the notification pane. For design scenarios, it builds a DomainElementsChangedEventArgs over every conduit and runs the update-conduit-description action.

The file refers to NotificationLevel.ErrorHigh, DockingManagerType.UserNotificationManager and DomainElementType.ConduitElement. The sibling calculation actions are being moved to the current member names. Critical and Fatal become FatalError, the SourceKeys members lose their "Source" suffix, several ProductId members are renamed, and ScenarioComputeStatus values change. The members this file uses are probably in the same group of renamed names. The fix is to point each reference at its current counterpart: Error, UserNotifications and ConduitElementManager.

The level needs the most care. It appears in two places that must agree. The notification is created with one level, and the batch-end loop compares against that level with an exact equality check. If I switch only one of them, the pond-maker error would still be raised, but the "BatchRunHasErrors" warning would silently stop showing. So both places move to NotificationLevel.Error together. I also considered mapping ErrorHigh to FatalError, since the other files use FatalError for their blocking notifications. But that would change how this notification is classified compared with the plain Error used elsewhere in these actions, such as the SUDA check. Plain Error keeps this file in line with that usage.

The conduit refresh also uses one name twice. The same element type is passed to DomainElementManager and to the DomainElementsChangedEventArgs constructor. Both must change together, so that the ID list and the event's declared type describe the same manager. A sibling action does the same refresh by calling DomainElementManager(3) with a bare integer. I am not switching this file to a magic number. The named member says what it means and will survive any later renumbering.

Everything else in these blocks stays as it is: the AutoRefresh toggle, the restore of the active scenario ID, the ComputeDone and ScenarioHasBeenSwitched notifications, and the boolean flags passed to the update action. The other calculation actions need their own renames in the same pass, or the assembly still won't build. Once this file compiles, I should search the project for any leftover use of the old names.

A test should run a batch with IsPondMaker set and a GVF rational scenario. It should check that a notification keyed "GVFRationalNotSupportedWithPondMaker" appears with level NotificationLevel.Error, and that the batch-end warning fires because of it. A second check should confirm that the docking request uses DockingManagerType.UserNotifications when any notification is present. A third should confirm that a design-scenario batch calls the conduit-description update with ConduitElementManager and the full set of conduit IDs.